On output channels 2 and 4, the MUTE button goes wrong once bridge mode has been toggled. When bridging is switched off, MUTE becomes enabled no matter what the user's permission level allows, instead of following the out_mute permission again. On startup, a channel that is already bridged still shows MUTE enabled according to permissions. MUTE should always be disabled while bridged, and otherwise follow the permission setting, both at startup and whenever bridging changes.

Right now the bridge toggle handler, on "MVV_2" and "MVV_4", assigns OSV_2.MuteEnabled and OSV_4.MuteEnabled directly to !bridge. That direct assignment replaces the OneWay binding to "myRankS.out_mute" on quan that the initialisation code sets up for all four OutSignalViews. So after any toggle, permission changes no longer reach those two views, and un-bridging forces MUTE on even for users who are not allowed to mute. The initialisation code also binds OSV_2 and OSV_4 without checking QuanJu.CH_out1.bridgeOut or QuanJu.CH_out3.bridgeOut, so a channel that starts out bridged shows a usable MUTE.

I'll write one helper for both places. When bridged, it sets MuteEnabled to false. When not bridged, it builds a fresh binding to myRankS.out_mute on quan and applies it with SetBinding, which puts the permission link back. I considered a MultiBinding that combines bridge state with the permission, but bridge state lives in QuanJu and probably doesn't raise change notifications, so the explicit reset at both call sites is simpler. OSV_1 and OSV_3 keep the shared binding, since only channels 2 and 4 have bridge pairs here. A test should check four things: MUTE is disabled while bridged; it is enabled after un-bridging only when out_mute permits it; a later permission change still reaches the view after a toggle; and an already-bridged startup shows MUTE disabled.